The state-variant sub-styles on BoxStyle are named LeftBox, TopBox, RightBox and BottomBox. Those names suggest edges, yet the slots actually hold the hot, pressed, hot-pressed and disabled looks. Readers misapply them. I want them renamed after the states they represent, with no change in behavior, so styling code is readable.

BoxStyle keeps four optional child styles. An element's style lookup picks one of them from its state. BottomBox is taken when the element is not locked in the hierarchy, which probably corresponds to disabled. RightBox is taken when layout is requested and the element is auto-sized, TopBox when it is auto-sized, and LeftBox when layout is requested. The theme code's own comment says LeftBox is hot, TopBox is pressed and BottomBox is disabled, so RightBox is the hot-pressed slot. In this file, the style-merging code copies its settings into all four children. It also pushes Font and the Underlined padding into BottomBox only, which means only the disabled variant gets them.

I am renaming the public properties, the internal state fields, the clone logic, the padding helper, the theme builder and the state lookup together, keyed to that mapping. I am keeping the members rather than wrapping them in new state-named accessors, because a second set of names would keep the confusion alive. The behavior has to stay identical. The font and padding still go only to the disabled variant. The Box helper still gives the hot variant the hot border. Tests should pin which child style is returned for each element state, and check that cloning deep-copies all four.